The settings accessors have redundant casts. They cast default(TimeSpan) to TimeSpan and default(DateTime) to DateTime before passing them as fallback values. The casts add noise, hide intent, and trip style and analyzer warnings. The code should read cleanly, and every getter should keep returning exactly the same values for missing settings as it does now.

The parameterless-default overloads of GetTimeSpan and GetDateTime all pass a fallback to GetValue. These are the overloads taking just a name and the ones taking a section and a name. The fallback is written as (TimeSpan)default(TimeSpan) or (DateTime)default(DateTime). The cast is a no-op because default(T) already has type T, so the value is the zero TimeSpan or DateTime.MinValue, as the comment says. Dropping the cast cannot change overload resolution or the generic type GetValue infers, since the argument's static type is identical either way. I'll keep the explicit default(TimeSpan) rather than a bare default literal. That keeps the type visible at the call and avoids depending on the language version.

This is part of a wider sweep of redundant casts across the project. Elsewhere there is a double cast in a tick-to-millisecond computation, an "as IContext" on a value that is already IContext, and a long cast on TimerIntervalMilis. Each of those still needs checking to confirm the operand types really make the cast dead. A test should check that a missing key returns TimeSpan.Zero and DateTime.MinValue through both the default-section and the named-section overloads.